Several members of this collection class return the wrong thing. Looking up a chunk's position gives the index of the currently selected item, not of the chunk asked about. Switching two parts does not actually exchange their places. The two Concat overloads combine the object's Name member instead of the object itself. Callers need each of these to mean what its name says.

Get(chunk a) checks that a exists and then returns base.IndexOf(Current), so any existing chunk reports the selected index. The fix is to look up a itself. Switch calls Set(IndexOf(part1), part2) and only afterwards IndexOf(part2). After the first Set, part2 already sits at part1's old slot. If IndexOf finds the first match, that slot can be found again, and part1 goes straight back where it was, so no swap happens. I'll take both indices before either Set so the two writes use the original layout. Switching a part with itself stays harmless. What Set does with a not-found index is something I still need to check.

The Concat overloads delegate to Name.Concat(name), which works on this chunk's Name rather than on the chunk. The IName overload should yield this followed by name. The Name overload should build a Name from this object's String and the argument's String. Rather than rely on another Concat with unclear semantics, I'll construct the results directly.

Tests should cover these cases. Get of a non-current chunk returns that chunk's own index. Switch leaves each part in the other's original position. Concat(IName) yields exactly this and the argument. Concat(Name) produces a name made of the two texts.